The Razorpay UPI result page shows the same "Transaction is in Process, Kindly check the status in Funds Report/Funds View !!!" notice in two places: when the callback status is "Invalid" and when page handling throws. Each place has its own copy of the HTML text. That means a wording change could update one and miss the other. The notice should be defined once, and what users see should stay exactly the same.

In Page_Load, two paths set divTransactionStatus.InnerHtml to the same literal paragraph. One is the branch where strErrorStatus is non-empty and equals "Invalid". The other is the catch block, which first logs the exception through FT.LogWriter.WriteLog. Both are the fallback for a callback we can't trust or failed to handle, so they should always match. Today they only match because the two strings were typed the same way.

I'll add a private const string next to the other fields, alongside strRazorWebHook and strTransProcessed, with a short comment saying when it is shown. Both assignments will use it. A const fits better than a public field like the others, because the message is fixed text and nothing outside the page needs it. A resource entry would be more work than one message needs. The markup, including the bold tags and punctuation, has to stay character-for-character the same, because users and possibly support staff recognise it. Nothing else in the file changes. A check should confirm that both the "Invalid" branch and the exception path still produce that exact HTML.